The compute-method sources carry noise that makes them harder to read and maintain. The EquipmentChangeState enum spells out its localizable display-name attributes with fully qualified global::System.ComponentModel paths. Several compute methods still import FendaVia.Em2s.ComputeMethods.ComputeEngine without using it. A ResamplingType enum that nothing seems to need is still declared beside ResamplingComputeMethod. The code should be tidied so it reads cleanly, with the same serialized contract and the same localized labels as before.

Today EquipmentChangeState is decorated with a DataContract in the aquadvanced 1.0.0 namespace, and its three members, Both, OnToOff and OffToOn, each have an EnumMember plus a LocalizableEnumMemberDisplayName. The enum itself has a LocalizableDisplayName. Each of those attributes is written as global::System.ComponentModel.X, which is verbose and unlike the surrounding attributes. I want the short attribute names, with the same ComputeMethodResources type and resource keys. That only compiles if System.ComponentModel is already imported at the top of this file, which I still need to check. If it is not, I have to add the using. I keep the nameof references so the resource keys stay checked at compile time. The DataContract namespace and the EnumMember markers stay as they are, so the wire format does not move.

I am doing the same cleanup in the sibling compute methods by dropping the unused ComputeEngine import. I am also removing the trailing ResamplingType enum, with PreviousValue and NextValue, from the ResamplingComputeMethod file. Before I delete it I have to search the whole solution for any use, including serialized configs and UI bindings, because removing a public type is a breaking change. A build is the main check here. A small test could also assert that each EquipmentChangeState value still resolves its localized display name through the resources.